The oscilloscope form freezes or crashes when the serial port is unavailable. After the board reports "---overclock", the form closes the port and waits on the UI thread until it reopens, so an unplugged board hangs the program for good. Changing a control before connecting throws, because the command goes to a closed port. Clicking connect with a busy, missing or empty port name also throws. In every case the form should stay usable and show itself as disconnected. The vertical trigger line should also be drawn at the right place, with the sample offset applied.

Today the "---overclock" handler closes serialPort1 and then loops while the port is not open, retrying every 300 ms and swallowing open failures. If the device never comes back, that loop never ends and the UI thread is stuck. Right after it, sendCmd("d") calls serialPort1.Write with no check, and the same Write runs from control handlers such as the mode radio buttons, so it throws whenever the port is closed. The connect branch sets PortName and calls Open with no guard, and it leaves the button reading "Підключення..." while the exception escapes.

I cap the reopen loop at ten tries and keep the same swallowing of failures. If the port is still closed afterwards, I set buttonConnect back to "Під'єднати" and its Tag to false, so the form matches the real state. I could add an IsOpen check at each caller, but putting it inside sendCmd covers every control at once, and the command is still logged. That also makes the trailing sendCmd("d") harmless when the reopen fails. The connect branch goes in a try/catch that restores the button text and logs the exception message. That covers a busy port, an absent device and an empty name, since both the PortName assignment and Open can throw.

The trigger line multiplied pos by (pixPerSample + sampleOffset), which mixes a pixel scale with a sample count. It should be (pos + sampleOffset) * pixPerSample. A test should point the port at a path that does not exist, fire "---overclock", and check that the port stays closed, the text is "Під'єднати" and the Tag is false. It should then toggle a mode radio button without an exception, and click connect and confirm the form stays disconnected.